When a cache load fails, for example because the server call throws, the currency cache and the other caches stay unusable: later loads probably do nothing, so fresh data never arrives. A failed load should leave the cache able to reload normally on the next call, and the currency tests should check this.

Today the currency cache's load sets `carregando = true`, calls `Services.Financeiro3.ListaMoedas` and clears the flag only at the very end. If the call throws, the flag stays set. The guard before it probably returns early while loading, so every later `Carrega` becomes a no-op and `Versao` freezes. The fix in each cache is a try/finally that always resets `carregando`. A catch is not right here, because callers should still see the exception. In the same load I rebuild `moedasDic` from `moedas` after the merge, so a currency the server no longer returns drops from the dictionary too, not just from the list. The other caches need the same treatment.

The test in this file covers the currency case through a shared helper in `Ambiente`. It removes the served json so the load throws `WebException`, then serves a one-entry list with timestamp `[9]`, loads again, and returns `Versao`. A version of 9 proves the second load actually ran. `MoedasAtivas` then holding only id 1 shows that the refreshed data dropped the earlier id 4.